When a token JSON comes back with an expiry of zero, Authenticate returns null, yet the connection can still report itself as authenticated. Logging in with a token JSON from UniLogin should give the user id from the JWT's id claim, and a rejected token must leave nothing behind.

Today Authenticate deserializes the token JSON into the token field. When ExpiresIn is 0 it clears LoginManager.AccessToken and returns null, but it leaves the field set. IsAuthenticated probably only checks that field, so the connection still looks logged in. Setting token to null on that path fixes it. Clearing the login manager alone is not enough.

The payload is decoded lazily with the static JsonWebToken.Decode. That helper probably no longer fits the JWT package the project now uses. I swap it for a JwtDecoder built from a JsonNetSerializer, a JwtValidator with a UtcDateTimeProvider, and a JwtBase64UrlEncoder. I pass the same AccessToken, clientSecret and false, so the decoded result should stay as before.

Tests should pin two cases:
- A JWT encoded with HMACSHA256, carrying id 42 and a future exp, yields 42 and IsAuthenticated is true.
- A token JSON with expires_in 0 yields null, IsAuthenticated is false, and the login's AccessToken is null.

Faking the login needs an ILoginManager interface that LoginInfo can hold.